The game script's ad code is gated behind a preprocessor symbol named NO_ADS. The file defines that symbol, and defining it turns the ad calls on, which is the opposite of what the name says. Anyone who reads it, or flips it to build an ad-free version, will get the wrong result. The symbol's name should match what it does, so that enabling it clearly means "show ads" and the ad behaviour stays as it is today. While in this file, a few helpers should also be tidied, without changing what they do.

At present the top of the file has `#define NO_ADS`, and every ad-related block is wrapped in `#if NO_ADS`. These blocks cover the `AdManager adManager` field, the lookup of the "AdManager" GameObject in the initialisation code, and the calls to `showUnityAds`, `showChartboostAds` and `ShowAdMobInterstitial` in the pause handling, `OnClickMainMenu`, `OnClickRestart`, the next-level branches, and the handler that records `GameDataBase.LastLoadedScene`. So when the symbol is defined, ads are compiled in. The logic works, but the name says the reverse. If someone wanted an ad-free build, they would reasonably leave NO_ADS defined and still get ads, or remove it thinking that would enable ads.

The simplest fix that keeps behaviour the same is to rename the symbol to SHOW_ADS everywhere: the define and each `#if`. I could instead invert the conditions to `#if !NO_ADS` and remove the define. But then the default build would depend on a symbol being absent, and the field and its uses would need to stay consistent under a negation. That is easier to get wrong. A positive name that is defined when ads are wanted reads directly. Removing the `#define` line then strips all ad code in one step. The field declaration and every use have to be renamed together. If the field's block stays on NO_ADS, the build breaks as soon as the symbol is gone, because `adManager` would be referenced without being declared. I need to catch every occurrence, including the ones with odd indentation inside the level-loading branches.

Other files may also use NO_ADS, for example the AdManager itself or scripting-define settings. I still need to check those, because a symbol defined at project level would stop gating these blocks once the file tests SHOW_ADS instead. The local `#define` keeps this file self-contained, but consistency across the project matters.

The tidy-ups are behaviour-neutral. `LifeText.text` currently calls `.ToString()` on a string that has already been concatenated, which does nothing. `setBallOnFire` copies `fireColor` into a local variable only to pass it on. `modifyLife` uses an unclear local name, `plorm`, which I'll rename to describe "gained"/"lost", and it stores `Mathf.Abs(lifeModifier)` in a temporary that can be inlined. `addTotalScore` goes through two temporaries where `setTotalScore(getTotalScore() + score)` says the same thing. None of these changes alters the order of calls or the values involved. The message still reads "You gained N life!" or "You lost N life!" using the absolute value, and the colour still switches to `minusLifeColor` for negative modifiers.

One edge case to keep in mind: `modifyLife` with a modifier of zero takes the "gained" branch and shows 0. That is unchanged, and I'm not touching it here. The clamping against `maxNomLives` after the message is also untouched.

For verification, compile once with SHOW_ADS defined and once without. Both builds must succeed, and only the first should reference AdManager. A play test should confirm that ads still appear on pause, main menu, restart and next level as before. The life text should still render as "lives / max", life messages should show the same text and colours, and adding score should increase the stored total by exactly the amount passed.